World chat messages sent from the world message panel pass the chat channel to ChatRequest as a bare number. Readers cannot tell which channel is meant, and the value can silently drift from the real channel definition. Both send paths, free horn and item horn, should name the world chat channel explicitly, and what gets sent to the server should stay the same.

In UIPnlMessageWorld, sending a world message builds a ChatRequest with the account ID from PlayerCache.Inst.MyPlayer.AvatarData.SocialUnit.GameAccountID, the text from txMsgField, and the literal 2 as the chat type. It does this in two branches. One runs when WorldChatTimes > 0, the free horn. The other runs when WorldChatTimes is not above zero and SelfWorldChatTimes > 0, the item horn. Each branch then lowers its own counter locally. The literal 2 carries no meaning at the call site. If the channel numbering ever changes, these calls keep sending 2 and nothing flags it. The project probably already has a _ChatType enum with a WorldChat member, so I'll pass _ChatType.WorldChat in both places rather than add a local constant. That keeps one source of truth. Declaring a private const here would only duplicate the definition.

Before I make the swap I need to check two things. First, that _ChatType.WorldChat's underlying value is really 2. Second, that ChatRequest's constructor accepts the enum, either directly or through an overload, rather than needing a cast. If it only takes an int, I'll have to decide between a cast and a constructor change. The counter decrements, the field clearing and the remaining-times label stay untouched. A test should confirm that requests from both branches carry the WorldChat type, and that the value the server receives is the same one it got before.